When the optimisation runs, the combination search updates the activity list view, the two progress bars and the used/unused file lists directly from the background worker thread. Under the debugger this fails with cross-thread control access errors. Outside it the behaviour is unreliable: counters and lists can end up wrong, or the app can fail intermittently. Both processing modes should update the window without touching controls from the worker thread. The counters, progress and file lists must still show the same values and ordering they do now, and the window should stay responsive.

The search methods in this class run inside OptimWorker_DoWork on the BackgroundWorker. They write to controls passed in from the form: displayActivity, which is the form's OptimisationLV, the Total and Partial progress bars, and PassObj.UsedFiles and UnUsedFiles. Each counter (TotalCombo, BigCombo, SmallCombo, ValidCombo, and later TotalMatch and NumberOfRepeat) is written through a try/catch. On the first call, SubItems[1] does not exist yet, so the indexer throws and the catch adds the sub item. The progress bars get Maximum, Value and Increment calls, and the used/unused lists are edited item by item. The form adds the four header rows and fills the unused list from the worker thread too. WinForms controls belong to the thread that created them, so every one of these calls is illegal from the worker.

The root cause is that nothing marshals these updates back to the UI thread. ReportProgress is one fix the code already points toward, since BW is passed into every method. It only carries a percentage and one user-state object, though. The updates here touch several controls with different shapes: counters at fixed row positions, two progress bars, and moves between lists. Routing all of that through one ProgressChanged handler would mean a message format and a dispatcher for each kind of update. Instead I want a small public static helper that takes a control and a delegate. It calls control.Invoke when InvokeRequired is true and otherwise runs the delegate directly. Making it static lets the form call it as Combinations.OnControlThread for its own setup code, and the direct path means it still works if any of this is ever called from the UI thread.

I am choosing Invoke over BeginInvoke on purpose. The anonymous delegates capture fields like TotalCombo and ValidCombo, and locals like arrayOfData and ComboTemp, which keep changing as the recursion goes on. A synchronous call reads them at the moment of the update, and the UI sees them in the same order the code produces them. The first-call try/catch that adds sub items also depends on ordering: the header rows must exist before any counter write. With a queued call, a later write could run against stale values or hit the list before the rows exist. The form's header rows also go through the helper, so they are in place before CompleteComboCreate or ComboCreate starts.

I keep the bodies themselves as they are: the try/catch sub-item trick, the positional item indexes, the loop that moves names from UnUsedFiles to UsedFiles and stops after the first match. Only where they run changes. The whole used/unused loop goes into one delegate rather than one per item, to cut down on round trips. Updates are still per increment, so the number of Invoke calls is large and the search will probably slow down somewhat; I'll accept that for correctness for now.

There are edge cases to check. Invoke blocks the worker until the UI thread handles the call, so if anything on the UI thread waits on the worker synchronously, this will deadlock; the code that starts OptimWorker still needs a look. Closing the window mid-run would make Invoke fail against a disposed control. The message box in the ComboID retry loop and the reads of EfficiencyTB and ProcessingTypeCB in DoWork also still need a look.

A test should run both processing-type branches under the debugger with cross-thread checks on, and confirm no control-access exceptions occur. It should also pin down that the final counter values, the progress bar values and the contents of the used and unused lists match what a single-threaded run produces. Finally, cancelling through the worker should still stop the loops promptly.